The Tax Forms test in the Mono shell tests builds its own registered database and sample payer inline: its own product key row, its own registration call, e-filing declined, and a hand-filled payer. Several other test classes now do the same setup their own way. This test should start from the same registered database and the same standard payer as the rest of the suite, so the setup lives in one place and cannot drift.

Today TaxFormChosenWhileManageIsOpenOpensItsListAndKeepsTheMainWindow calls TestDatabase.Create, then inserts a SoftwareProductKey row with its private OwnKey, sets Preparer.OptionToEfile to 'Denied', and runs a RegistrationVM through UpdateProductKey and HasRegistered. After that it fills a FilerVm for Acme Corp field by field, with KindOfPayer "941", and asserts that Update returns no errors. TestDatabase.CreateRegistered already exists for this purpose. Its summary says it creates the database, then a key and registration of the test's own with e-filing declined, so that the main window can open. RolloverTests and PayersTests are also dropping their private NewPayer and NewRecipient copies in favour of shared ones on TestDatabase.

So I call TestDatabase.CreateRegistered and TestDatabase.NewPayer(New MdiHostVM, "Acme Corp", "12-3456789"), and drop the class's OwnKey constant along with the inline registration. The shared key is a different string from this class's old one. That should not matter, because nothing else in this test reads the key.

One thing still needs a look: the shared NewPayer has to give the same payer this test built, including KindOfPayer "941" and the Update assertion. PayersTests' old copy set KindOfPayer and RolloverTests' did not, so I need to confirm which the shared helper follows. The test's real check stays the same: choosing 1098 while Manage Payers & Recipients is open opens its list, and the main window stays up. If it still passes with the shared setup, the shared setup is equivalent.